The log upload form always sends log files to one FTP folder that is fixed in code. Deployments that need another destination cannot change it without a rebuild. The upload folder should be configurable per installation, the same way other log settings already are.

Today the upload routine in UploadingLogForm builds its target as a literal FTP folder path followed by the file name of LogName. The settings class is getting a LogUploadFtp value, read from the registry and defaulting to that same folder. The form just needs a way to receive it. I'm adding a public FtpFolder field next to LogName and building ftpName from FtpFolder plus the file name. This keeps the form as a plain consumer of values, matching how LogName is already passed in, and avoids having the form reach into the settings object itself.

The catch is that FtpFolder defaults to an empty string. Any caller that doesn't set it would try to upload to a bare file name. So every place that opens this form probably needs to assign FtpFolder from LogUploadFtp, and I still need to check those callers. A stored value without a trailing slash would also join badly with the file name. A test should confirm that the URI is built as folder plus file name, and that an installation which stores nothing still ends up with the default folder.